The canvas element states have unclear, overlapping names: "MouseClick" versus "Selected", and "NormalStatus", "Enabled", "OnDrawing". A clicked defect polygon should still show its highlight and fill, and every shape should use one consistent set of state names that says what each state means.

The polygon's Draw always outlines the points with a 1-pixel pen. When State is MouseClick it adds a 3-pixel rectangle around DefectInfo.Rect and a fill at alpha 120, even when IsFilled is false. With IsFilled set, NormalStatus gets a faint alpha-20 tint and every other state gets alpha 120. The canvas and the new element base already treat Selected as the state a released click leaves behind. So I think a clicked polygon probably never reaches MouseClick, and the highlight is keyed to a name nothing sets.

I'm moving the whole ElementState vocabulary over in one pass. MouseClick becomes Selected and NormalStatus becomes Normal. The sibling files follow the same scheme: OnDrawing and Enabled become New, Movable becomes Moving, Adjustable becomes Editing, and LeftAble becomes CanStretchLeft. MouseState names change in the canvas too. I won't keep the old members as aliases, because two names for one state is the confusion I'm removing. The rectangle defect element, the polyline's New branch and the canvas switch must change together with the enum. Other files that use these names still need a look.

A test should check three things. A Selected polygon gets the thick rectangle and the alpha-120 fill with IsFilled false. A Normal polygon with IsFilled gets only the alpha-20 tint. A New or Normal element draws with the normal pen.